The tile price export and import ask for a file through the module's own small form, which has a text box plus a "..." button that opens the system dialog. That is two dialogs stacked for one choice, and it looks different from the rest of the program. Export and import should go straight to the ordinary Windows save and open dialogs. The title and filter stay as they are, and cancelling still does nothing.

Today FileForm, a PlainForm holding a FileName text box and a browse button, backs FileForm.Choose. Choose returns null on Cancel or on an empty name, and otherwise returns the trimmed text. The price Export and Import are probably its only callers. In each of them I can use a SaveFileDialog or an OpenFileDialog directly, give it the same Title and Filter, return when ShowDialog(owner) is not OK, and pass dialog.FileName to PriceListExporter inside the WaitCursor. Import still calls TileBrowser.Refresh afterwards. The empty-name check has no counterpart, because the system dialog does not return OK without a file. Once those callers change, FileForm has no users and should go. PlainForm's summary also stops listing "a file to read or write".

The test helper AnswerFileDialog finds a FileForm in OpenForms, fills FileName, and clicks OkButton. That no longer works. The sanitary browser tests already have ThroughFileDialog, which types into a native file dialog. I will make it internal and reuse it in the tile price test instead of writing a second driver. The test should still show the full round trip: the export writes 4 lines, with the 702 line starting "ST-20", m2 and 0, then an edited import gives 702 a price of 12.75 in pcs with barcode 4006 and leaves 701 at 25.5. Before deleting FileForm, I still need to search the project for any other reference to it.